The SQL-script export helpers in the DataStorage_PCL code are hard to read. A parameter name is misspelled ("maeasurementIds"). Each loop copies its loop variable into a throwaway local called "id". The group-data loop names its variable "measurementId" even though it iterates over group IDs and is used to query GroupData by _id. A reader can easily think group data is being looked up by measurement. I'd like these names corrected so each one says what it holds, with no change to what gets queried or exported.

Three private helpers, SaveTagsAsSqlScript, SaveGroupsAsSqlScriptAndReturnGroupIds and SaveGroupDataAsSqlScript, follow the same pattern. Each loops over a sequence of Guids and assigns the loop variable to a local "id". It then queries every shard from 0 up to DataStorage.ShardArraySize with id.ToString() as the only parameter and collects the rows. The first two take a parameter spelled "maeasurementIds". The third takes groupsIds but names its loop variable measurementId. That is wrong, because the value is matched against GroupData._id, not a measurement.

The "var id = measurementId" copy looks like a leftover from the days when capturing a foreach variable in a closure was risky. Nothing here captures it, though. The variable goes straight into a Search call inside a plain for loop, so the copy adds nothing. I'll drop it and pass the loop variable directly. I'll fix the spelling to measurementIds in both signatures and rename the group-data loop variable to groupId. I'm deliberately not touching the SQL text, the shard iteration, or the way ids are queued for return. Those stay exactly as they are, so behaviour is identical.

These methods are private, so the parameter renames can't break named-argument calls from outside the class. I'll still check the callers in the rest of the file. If any of them passes maeasurementIds: by name, it would need updating. A test suite can't really tell a rename apart from the old code. The useful check is that an existing export test, or a quick manual export, still produces the same tag, group and group-data scripts for a known measurement. That matters most for group data, where the query has to keep filtering on the group id coming out of SaveGroupsAsSqlScriptAndReturnGroupIds.